A few value converters in the Spectrum controls use local variable names that break the codebase's naming conventions or contain typos. In the dropdown label-margin converter, locals are PascalCase (`ParentLabelGapLocation`, `LabelMargin`), and the first name suggests a gap location when the value is really a label position. In the action button converter, a boolean is misspelled as "quite" instead of "quiet". These names make the converters harder to read and search. They should be tidied up, and nothing about how the converters behave should change.

The dropdown converter takes a `SpectrumLabelPosition` value and a string parameter, and builds a `Thickness` margin. When the parameter equals "False", it reads `SpectrumDropdownDefaultDimensionsLabelGap`. Otherwise it reads `SpectrumDropdownQuietDimensionsLabelGap`. For a `Side` position it sets the right margin: the gap's right value minus 1 in the default case, unchanged in the quiet case. For any other position it sets the bottom margin: the gap's bottom value minus 5 for default and minus 4 for quiet. The logic is fine. The problem is the naming. `ParentLabelGapLocation` and `LabelMargin` are PascalCase locals, which reads like properties or types. "Gap location" also misdescribes what is really the label's position.

I'm renaming them to `labelPosition` and `labelMargin`, camelCase to match `inputParameter` and `tempLabelGap` next to them. I considered also renaming `tempLabelGap` or restructuring the two nearly identical branches. I'm leaving both alone so this stays a pure rename with no risk of shifting the offsets. In the action button converter, `quiteState` becomes `quietState`. It feeds both the border-size and icon-padding lookups, so every use has to change together.

These are method-local names, so nothing outside the methods can depend on them. XAML bindings reference the converter classes, not their locals. Behavior is identical, so existing tests should pass unchanged. If there is no coverage, a useful test would check that the dropdown converter returns the expected right or bottom offsets for `Side` and for non-`Side` positions, under both the "False" parameter and any other parameter.